The TCP-connected reader drops tags and can bring down the application. A tag report split across two network reads is thrown away, so tags arriving in bursts go missing at random. When Stop closes the socket while a read is being handled, the exception escapes the receive callback on a background thread. And calling Start right after Stop is silently ignored, because the old connection still looks up. Every complete report should be raised exactly once, closing or losing the link should end in a clean DISCONNECTED, and Stop followed by Start should reconnect.

Today the receive callback appends each chunk to state.ReceivedData. Whenever Socket.Available is 0, it decodes the whole buffer as ASCII, splits it on '\n', and scans every piece for "Info,Reply:" (FINDTAG after "SpecificID ") or "Info,Tag:" (LOSTTAG after "Expired "). It then discards the whole buffer. A zero-byte read closes the socket, clears _connected and raises DISCONNECTED. Start returns without doing anything while _connected is true.

The lost tags come from parsing and then discarding the last element of the split. When the reader's output is cut mid-line, the head fragment usually fails the length guard and is dropped. The tail arrives next without its "Info,Reply:" prefix and is dropped too, so the tag never appears. The fix I want is to parse only the elements before the last one and write the last element back into a fresh MemoryStream as the start of the next batch. When the data ends in '\n', that last element is empty, so nothing carries over. I prefer this to waiting for Available to stay 0 longer or adding a delay, because any timing approach still loses a line cut at an unlucky boundary. Duplicate removal through arrTags stays per batch, as before.

The crash comes from the live thread. When it sees _liveThreadStop, it shuts down and closes the socket, and that can happen while the callback is between EndReceive and BeginReceive. Touching Socket.Available, or re-arming BeginReceive, on a closed socket then throws on a thread-pool thread, where nothing catches it. I will wrap the whole data-handling path, including the zero-byte branch, in a try/catch. The catch clears _connected and raises DISCONNECTED, ending the receive chain the same way the earlier EndReceive failure path probably does. I am not trying to tell a dropped link apart from a deliberate close here. Both end the chain, and liveCheck handles reconnecting.

For Start, the problem is ordering. Stop asks the live thread to finish, but until it does, _connected stays true. An immediate Start is then ignored, or it resumes the event manager before the old thread has closed the link, raised DISCONNECTED and stopped it. I will have Start sleep in 100 ms steps while _liveThreadStop and _connected are both set. That lets the pending stop finish first, and the existing "ignored while connected" rule keeps its meaning. I still need to confirm that every exit path of the live thread, or the receive callback it triggers, clears _connected; otherwise this wait never ends. Joining the thread would be tidier, but Stop's own contract here doesn't hand Start a thread to join, so the flag wait is the smallest change.

The same kind of close-during-read race exists in the serial readers' DataReceived handlers, where Stop or liveCheck can close the port mid-read. Those need an outer try/catch as well. The other socket reader needs its teardown and tag-list clearing done under its lock, with a guarded disconnect for sockets that are no longer current. Those changes belong with this one so that all readers behave alike.

Tests should cover these cases. A "Info,Reply: SpecificID xxxxxxxx" line delivered in two reads raises exactly one FINDTAG with the correct 8 characters. A batch ending without '\n' keeps its fragment and completes on the next read. Closing the socket while the callback is running raises DISCONNECTED and no unhandled exception. Stop immediately followed by Start reconnects, with the DISCONNECTED from the old connection arriving before the new one starts.